Importing ODU parameters from a folder stops entirely when any file name has no '-' in it, for example a stray readme.txt. The whole import aborts and the rest of the files are never processed. Such a file should count as one failure, and the import should carry on with the other files.

Inside the per-file loop of the import click handler, the series name is the text before the first '-' in the file name. It is taken with filename.Remove(filename.IndexOf('-')). When there is no '-', IndexOf returns -1 and Remove throws. The existing comment says this happens outside the per-file try, so the exception ends the click handler. Any files after that one are never imported, and the counters stop where they are.

I'll check for the missing hyphen before the Remove call. A file without one is handled the way other failures are: FailCount goes up, lbFailCount is refreshed, a "失败" line with the file name is added to txtShow, and the loop moves to the next file with continue. I could wrap this in a try instead, but a plain check is clearer, and it puts the failure in the same place as the others. The test should use a folder with one good Excel file and a readme.txt. It should assert a success count of 1 and a failure count of 1, and that both models of the ZQM series were written.